The Office wrapper classes under excel.office.impl, such as SearchScopesImpl, name their interfaces and item types with partially qualified names like excel.office.SearchScopes. Those names can resolve to the wrong thing, or to nothing, when another `excel` name is in scope. The bindings should always bind to the real top-level Office types, so they build reliably and keep returning the right COM wrappers.

SearchScopesImpl sits in namespace excel.office.impl and names excel.office.SearchScopes in its base list. getItem's return type is excel.office.SearchScope, and it creates excel.office.impl.SearchScopeImpl as the result wrapper. C# resolves the leading `excel` outward from the innermost namespace. That is probably where things go wrong: if anything named `excel` sits in an enclosing scope, it is found before the root namespace, and the reference breaks or binds elsewhere. The same pattern appears across the sibling wrappers (ScopeFoldersImpl, ServerPolicyImpl, DocumentInspectorsImpl, the signature set, PropertyTest), so I am fixing them together rather than hunting down whatever causes the collision. Prefixing with global:: is local and mechanical. Renaming namespaces or adding using aliases would touch public API or every file's header.

Behaviour must not move. getItem still calls slot 9 with the index first and the out pointer last, and the IID constant stays as it is. The string in the Implements attribute ("excel.office.SearchScopes") is not resolved by the compiler, so it stays unchanged. The com.jniwrapper references are left as they are, but a `com` name could collide in the same way and is worth checking. A test should confirm the assembly builds and that getItem still returns a SearchScopeImpl filled through the pointer.